For the timed-order trigger (定时委托), a time picked in the trigger-time editor is compared to now with whatever date the editor carries. This can wrongly reject a future time or accept a stale one. Both places that build this condition should treat the picked value as today's time of day.

In both places where the timed-order condition is built (condition type THOST_FTDC_CC_DateTimerTimer), triggerDateTime is currently just the raw DateTime cast from teTriggerTime.EditValue. It is then checked against DateTime.Now, and the message "触发时间不能早于当前时间" is shown when now is at or past it. A time editor's DateTime probably carries some default or stale date rather than today's. So the check compares against the wrong day, and the value passed on for the condition probably carries that wrong date too. The comment in the first spot even says the full date is used on purpose, unlike the time-only form used for the window. That inconsistency is the bug.

I'll build the value as DateTime.Today plus the editor value's TimeOfDay in both spots, and update that comment. Normalizing the whole editor value another way, such as trusting its date, is exactly what fails now. Midnight rollover stays an edge case: a time already past today is rejected, not moved to tomorrow, which fits intraday orders. A test should pick a time of day just after now with an old date and expect it accepted, and one just before now and expect it rejected.